The planet-1 map test calls walkToPercentage on the game manager directly. It never checks that a player tapping a stage actually reaches that walk. The test should drive the stages the way a player does, so a broken tap wiring on the map gets caught.

The test opens GameManager_KPlanet1 and calls map.walkToPercentage with stages[1], then with stages[2]. After each call it runs the engine loop for 1.5 seconds and checks _LastPos and the parent of PanelStageDetail. Because the method is called directly, the stage buttons are bypassed entirely. If a stage's onClick were missing or passed the wrong parameter, the test would still pass.

I'd rather go through the existing M1Games.TapButton helper with the stage and the method name. The scene builder then has to give each stage what a real tap needs: a position spread across the screen by its percentage, a 160-unit-square sprite, and a UIButton whose onClick targets walkToPercentage with the stage itself as its parameter. Without that parameter, the tap would reach the method with the wrong argument. The assertions stay the same. The test still pins that tapping stage 1 moves the player to 0.5. It also pins that tapping the closed stage 2 leaves _LastPos at 0.5 and keeps the detail panel under stage 1.